The screen-setup code in tempScript stores the root UI item's key in a local called `pl`, which tells a reader nothing. This is part of a wider cleanup of cryptic names across the UI and gameplay scripts. I want the local renamed to something descriptive, with behaviour left exactly as it is.

In the setup routine, tempScript creates a full-screen root UIItem with the computed screenSize, either the default or customScreenSize. It gets back an int key from UIItemsController.Instance.CreateUIItem, looks up that item's transform with GetUIItem and adds it to items before calling ScaleUI. The key is held in `pl`, which says nothing about what it is. In BallBallsMenu, the same kind of return value is documented as the key under which the controller registers the item, so "rootItemKey" describes it well. "Root" fits because this is the screen-sized item created first and added to items before scaling.

The variable is local and used only on the next line, so renaming both uses covers it. No field, signature or call order changes, and the long UIItem constructor argument list stays untouched. There is no new behaviour to test. A compile check and a quick run confirming the root item still appears and scales are enough.